This UI panel calls its helper extensions in two different ways. Some calls use the static class form, such as ExtendClass.SetActive(x, flag) and Extension.Visiable(x). Others use the instance extension form. The inconsistency makes the code harder to read and maintain. I want every such call written in the extension style, with behaviour unchanged. I also want the unused local in the raycast loop cleaned up.

The panel toggles Miss4SoundsButton and BtnSetting through ExtendClass.SetActive, passing the component and a bool. It makes DragProp visible through Extension.Visiable. Both of these probably already exist as C# extension methods, since they take the target as their first argument. If so, calling them as Miss4SoundsButton.SetActive(false) or DragProp.Visiable() compiles to the same static call, so runtime behaviour does not change.

One thing I need to check is how SetActive resolves on these targets. If a target were a GameObject, its built-in instance SetActive would win over an extension with the same name. Here Miss4SoundsButton and BtnSetting are probably components or Graphics. Miss4SoundsButton has raycastTarget set on it, so it is at least a Graphic. The call should therefore still bind to the ExtendClass extension, but I should confirm the field types and check that no competing extension in scope makes the call ambiguous. The change affects four SetActive sites and one Visiable site: the Open method, the Miss4 sound enabler, and the two BagSetting methods. In the raycast handler, the local `current` taken from data.pointerCurrentRaycast.gameObject is never read, so it can go.

The main check is that the project compiles. A quick manual test should confirm that the bag settings button, the Miss4 sound button and the drag prop still show and hide as before.